When email-as-username is on and an account's email change fails because the sign-in rename reports a duplicate, the user profile's UserName has already been set to the new address. The profile should keep its existing name when the rename fails, so it stays matched to the sign-in.

Today, when UseEmailAsUserName is set, the handler saves the old user name, assigns parameter.Email to userProfile.UserName, and only then calls UpdateUser on the authentication service. A non-blank return is an error message, and the handler returns a DuplicateEntry error result. By that point the profile already holds the new address while the sign-in still has the old name. Whether that in-memory change ever gets saved depends on code elsewhere and still needs a look. Even so, the object is left wrong on the failure path.

The fix is to move the assignment after the error check, so it happens only once UpdateUser comes back blank. oldUserName is still captured first, because the rename and the notice need it. I'll update the comment to say the profile keeps the sign-in's name on error. The existing test for the failed rename should also assert that userProfile.UserName is still "ann@example.com", next to its existing check that no notice is sent.